The castle window test finds the gold production entry only by its name, "[0]production_detail". That name is no longer unique in the window, so the lookup is ambiguous and the test breaks. The test should reliably click the gold entry and still check that exactly "Gold" is shown as the resource title.

Right now the test calls GetComponentsInChildren<Transform>(true), which also returns inactive objects, and then Single on the name "[0]production_detail". Single throws as soon as more than one transform has that name. The window nests production entries, so every sub-list starts with its own "[0]" item. My guess is that more of the hierarchy gets built now that JSONObject keeps non-JSON text starting with '[' or '{' as a string instead of resetting it to an empty value, but I still need to confirm that.

I'll keep Single and make the match tighter: the name must still be "[0]production_detail", and the transform's grandparent must be named "[1]production_detail". Switching to First would also stop the exception, but then the result would depend on traversal order and could quietly click the wrong entry. Because the name check comes first and short-circuits, parent.parent is only read for matching nodes, which sit inside the window. The rest of the test should stay as it is: clicking succeeds, and exactly one "production_resource_title_desc" label becomes active, reading "Gold".